The app's primary colour is wired into every control as a hard-coded teal. Primary buttons, the sidebar, the login brand panel, links and highlight borders all paint with it directly. Make the brand colour a single, neutrally named accent that can be rebranded or re-themed without touching each control.

Right now the MainForm Button helper creates a RoundedButton with a white foreground and a BackColor of Theme.Teal, and sibling code does the same thing. That includes the ResetCodes button helper, the login brand panel, the reset link, the login button and the licence import button, as well as the crop canvas border, the period preset buttons and the sidebar with UpdateNav. The name Teal describes a hue rather than a role. Once the accent stops being teal, every call site reads wrong. I'll refer to a role-based Theme.Accent everywhere instead.

An alias keeping Teal alongside Accent would be less work, but it leaves two names for one thing. I'd rather rename consistently. Theme itself needs to define Accent, and any remaining Teal references in other files still need a look so the build doesn't break. Nothing else in the button changes: size, font, padding, border colour and the Safe(action) click wrapper stay as they are. A quick check should confirm that primary buttons, the sidebar and the login panel all paint with Theme.Accent, and that the non-selected nav state uses it too.